The skill effect type names no longer line up with the effect fields they fill. The loader switches on a pull case called Pull, while the skill code switches on Pulling for the same effect, so the two sides disagree. I want each effect type named exactly after the field it sets (I_Invincible_Dodge, I_KnockBack, I_Pulling, and so on). Then the loader and the skill code use one vocabulary and stay in step.

Today EffectData's parser switches on SKillEffectType values named Invincible_Dodge, Invincible_Defence, KnockBack, Abnormal, Pull and Hit. Each case writes into an effect field with an I_ prefix: I_Invincible_Dodge, I_KnockBack, I_Pulling, I_Hit and the rest. Character_Skill reads those same fields, but in its switches the pull effect is called Pulling, not Pull. That mismatch is the real problem. The simplest way to make every site agree is to name each enum member after the field it populates, so the loader's I_Pulling case and the consumer's I_Pulling case are the same symbol. Adding an alias for Pull or Pulling would keep the drift alive, so I'm not doing that.

This is purely a rename. The parsing logic stays the same. Row index 2 is still cast to a double array for the invincible, knock-back and pull cases and to an object array for Abnormal, and Hit still only sets the flag. The enum declaration itself probably needs its members renamed too. Every switch in Character_Skill has to follow, including the third block further down the file. I also need to check for any other references, such as table keys or parsing by name, that would break. A test should parse one row per type and check that the matching field is filled: both knock-back values, all six pull values, the abnormal name and duration, and I_Hit set to true.